Several shape-dropping level generators misbehave. The first shape of a round falls at the base speed instead of the difficulty-adjusted one. When triangles are not allowed, the same shape can come up twice in a row. The level-13 record is overwritten by every finished run, even a worse one. The regular win check almost always passes, even when the target count belongs to level 12 or 13. A level-13 run can also fall into the level-12 win path and save level-12 progress. All of this should be fixed the same way in every level generator.

In Start, `speed` is set from `minSpeed` before the difficulty block adjusts `minSpeed` and `incSpeed`. The first shape therefore falls at the unadjusted value, and only later shapes reflect the difficulty. Moving the assignment to the end of Start fixes this with no other change. When triangles are not allowed, the two-way roll in Update (`Random.Range(0, 2)` into `j`) never looks at `currentObject`, so it can repeat the current shape. Index 0 probably maps to circle and 1 to square. I will remap the roll away from the current shape, which makes the pick alternate whenever triangles are off. The two checks cannot both fire, because `currentObject` holds only one name.

The level-13 close path always writes `record13Level` with the current score. I will read the stored value with a default of 0 and write only when the new score is strictly higher. A tie leaves the record unchanged, and the first run still saves any positive score. The regular win guard uses `figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13`. That is false only when `figuresMax` equals both, so it almost never blocks anything. The intent is "neither of those", so the operator becomes `&&`.

The bare `else` after the `buffer13 != 12 && buffer13 != 13` block catches both 12 and 13. That sends level-13 runs into the level-12 branch, which saves level-12 progress and reopens level 1. Level 13 already has its own close path earlier in the method. I will narrow the branch to `buffer13 == 12` rather than add a separate 13 case, and reword the comments that describe the branch as shared by 12 and 13.

Level 9 is not the only file with this pattern. Levels 5, 6 and 8 have the same structure and need the same edits, and I still need to check the remaining generators so they all match. Tests should confirm four things. The first shape's speed equals the adjusted `minSpeed`. With triangles off, the next pick never equals `currentObject`. A lower level-13 score leaves `record13Level` unchanged. With `buffer13` at 13, a full count does not reach the level-12 win, and a `figuresMax` equal to either `MaxFiguresLevel12` or `MaxFiguresLevel13` does not trigger the normal win.